Formatting a positive infinite number with the suffix formatter never returns: the program hangs. Infinity can realistically reach this code after a numeric overflow. It should instead finish and produce the existing "OVER" result, while finite values keep formatting exactly as they do today.

The loop divides `num` by 1000 and increments `pow` while `num >= 1000`. For positive infinity the division leaves infinity unchanged, so the condition never turns false and the loop spins forever. The comment near the "OVER" branch already says that branch needs an infinite input, so the intent is there but can never be reached. Negative values, including negative infinity, never enter the loop. NaN doesn't either, because the comparison is false.

I'll bound the loop with `pow < 109` rather than checking for infinity up front. That keeps a single path and guarantees termination for any input. Double.MaxValue only pushes `pow` to about 102, so 109 sits above every finite result and leaves finite output unchanged. I still need to confirm that 109 falls through to the else branch that sets "OVER" and not into an earlier case. I'll update both comments. A test should check that positive infinity returns promptly with "OVER", and that Double.MaxValue keeps its current suffix.